When APs are built from a polling switch, each AP's online status comes from pinging the switch's address, not the AP's own. Every AP from one pass therefore shows the same reachability, which hides which APs are actually down. A switch address that is not a valid IP also throws and stops the whole build. Each AP's status should reflect its own address, and an unusable address should not break the pass.

Today the code builds a ToolsCommandRequest from IPAddress.Parse(device.IPaddress), where device is the polling switch. It hands that to CommonMethod.GetIpState and stores the result on tmp.IsOnline: the cast PingTime when IsOnline is 1, otherwise the raw IsOnline value. Because the target is the switch, every AP built in one pass gets the same result. Parse also throws on a malformed address and aborts the build. The fix is to ping tmp.IPaddress, the AP's own address, which is probably set earlier in this method and still needs a check. I use IPAddress.TryParse so a bad or empty AP address simply skips the ping.

I considered wrapping Parse in a try/catch, but TryParse states the intent more clearly and avoids using exceptions for control flow. When the parse fails, tmp.IsOnline keeps whatever default it already has, which I still need to confirm. The mapping from PingTime versus the raw value stays as it is. Tests should check that two APs under one switch get different IsOnline values when only one answers. They should also check that a malformed AP address leaves IsOnline at its default without throwing or making any ping.